The EtherNet/IP (PCCC) driver only reads part of a word group. If a group's words are far apart, so that the group splits into several runs, only the first run is ever fetched and words in later runs never update. Every run of a group should be polled, with each run's words delivered at their proper place in the group's data. Also, after the controller hangs up, the driver should drop its socket so that the reconnect opens a fresh session and connection, and polling resumes without the controller refusing frames.

Today ReadGroup builds a single read request per group. CommandSpecificDataRead takes the size from grp.PekenList[0].Point and the start from grp.FromAddress. The reply parser also takes the last PekenList[0].Point * 2 bytes as the word data, and those bytes go straight to _OnWordScanComplete. Any Peken after the first is never requested. A group with words at 10 and 700, which the grouping splits into two runs, only ever reports the word at 10.

I keep one request per Peken rather than widening the single request to cover FromAddress through the last run's end. The split into runs exists to keep reads small, and a read spanning a large gap would fetch hundreds of unused words. So I move the frame building and reply parsing into a helper that takes the Peken, and pass the Peken down to CommandSpecificDataRead so it uses pek.Point and pek.Address. ReadGroup then walks PekenList and collects the runs into one buffer. Before each run it calls FillSpace1Word so the run's words sit at their offset from FromAddress, and the decoding code sees the same layout it expected before. I still need to check that FillSpace1Word pads exactly to pek.Address relative to FromAddress. The scan-complete event fires once per group, after all runs. CatchSlowIO now measures the whole group, so its 1000 threshold covers several round trips.

For a single-run group, the only difference is that the address comes from the Peken and not from FromAddress. These are probably equal for the first run, but that is worth confirming.

The hang-up case needs its own fix. _Disconnect logs the error and notifies the manager, but it never closes the socket, so the next connect can run into the stale connection. Closing it with h.CloseSocket() before _OnDiscontd lets the manager register a new session and connection.

Tests should cover a group with words at 10 and 700: both values must arrive, a changed value must be seen on a later poll, and a two-word write must read back. A second test should hang up the controller and then check for a second session, fresh values afterwards, and no refused frames.